On the game-over screen, the coin labels sometimes stop short of their real values. The total coins label can end up showing less than what was actually credited. Every label should settle on its full amount once the count-up finishes.

In GameOverController.Update the count-up runs only while Time.time is strictly between coinAnimationStartTime and coinAnimationEndTime. The labels are Lerp-driven and Lerp clamps, so a frame at or past the end would write full values. That frame never runs, though, because the upper bound is strict. Each label keeps whatever it got on the last frame inside the 1.3 second window, which is usually short of full, and the total row is hit worst since it runs over the whole window. The fix I want is to let exactly one frame past the end through, by comparing the previous frame's time, Time.time minus Time.deltaTime, against the end. Making the bound inclusive would only help when a frame lands exactly on the end time, which is unlikely.

The test already runs the player and checks distanceCoinsLabel after 1.5 seconds. I'll extend that assertion so it also checks that totalCoinsLabel reads "+" followed by the credited total. That pins down the end-of-animation value, not just the distance row.